The headless login-scene tests assume the login view is up right away. The scene build now shows the splash first, and the login view appears only once the splash's delay has passed. Today the tests press Escape or click the Facebook login almost at once, so they act before the login view exists. They need to first confirm the splash comes first, then get past it before they interact.

In the headless scene the login view is now built switched off under the camera. A splash object, whose Belravex_pre holds that view as Loig, turns it on after NextTime seconds. The first test only waits 0.1 before it expects "InitPanel: <UserInitMgr>" on screen. The Facebook-login test and the two Escape/QuitConfirm tests send their first input straight away. With the splash in front, that input lands while UserLoginView is still off. The click on LoginPanel OnClickFBLogin and the Escape handling probably go nowhere.

I don't want to pin the tests to the splash component's value. A plain "wait 4.1" at the start of each affected test matches how the tests already drive time. The other alert test uses the same step before Escape. I'm assuming NextTime fits within that wait, and I still need to check its value. In the first test, before the wait, I assert the screen does not contain "UserLoginView". That pins down that the splash really comes first. The existing InitPanel check and the progress-bar check then confirm the view appears afterwards.